Opening this window crashes when the competitor table has zero rows or more than 99. The competitor spinner only accepts 1 to 99, and the heat count derived from the row count can also fall outside the heat spinner's range. The window should open for any row count, showing the actual competitor and heat counts.

In the constructor, CompetitorCount is set straight from the row count of the first table in CompetitorFrame.LocalDataSet. It then sets GroupCount to MathUtils.Ceil of that count over LineMax. The existing comment says the competitor spinner takes only 1 to 99, so a table with zero or more than 99 rows throws. The heat spinner, num_Group, has the same exposure. Clamping the value would hide the real data, so I'd rather widen each spinner's Minimum and Maximum to include the count before assigning it.

For num_Competitor I extend both bounds to the row count. For num_Group the minimum covers the count, so zero works. The maximum is the worst-case heat count: the count divided by the smallest allowed lanes value, num_LineMax.Minimum, rounded up. Any LineMax the user picks then fits. I probably need to confirm that num_LineMax.Minimum is never zero. A test should open the window with 0, 99, 100 and several hundred rows and check that no exception is thrown and the values match.